Managed subclasses of Ckdu_compressed_target_nonnative, such as a counting or custom-stream writer, are never called by the native core when passed to things like a JP2 family target. Writes should reach the managed overrides, so C# code can supply its own output sink.

Right now the class only wraps an existing KRef through _get_kref. Nothing links the native object back to a managed instance, so there is no way for the core to call into a C# override like post_write or start_rewrite. The Module1 thunks for the nonnative delegator (NonnativeTargetRewind, NonnativeTargetIsSeekable and others) are being switched from fixed answers to looking up the managed object through GetCompressedTarget on the delegator's slot. That lookup needs a public constructor that fills the slot. It allocates a _aux_delegator__miremex_compressed_target_nonnative with Module1.@new and builds it with miremex_compressed_target_nonnative_construct. It marks the wrapper as not natively owned and stores `this` through AllocCompressedTargetSlot/SetCompressedTarget. GC.KeepAlive covers the window before the slot holds the reference. The source class gets the same treatment.

Overriding per-wrapper instead of routing every target through one global dispatcher keeps the lookup local to the delegator. Ownership and disposal still need a check, so the slot is released when the managed object is disposed. A test should write a JP2 header through Cjp2_family_tgt into a counting subclass and check the byte total reaches post_write. It should also check that a plain instance with no overrides makes a write raise IOException.